The quest log's buttons act on a quest whatever state it is in. Accepting a quest that is already accepted, or abandoning one that has already been turned in, goes straight to the quest manager and can spend quest points or undo a finished quest. Each action should work only in its proper state: accept an offered quest, abandon an accepted one. Otherwise the player should get a clear "can't be accepted/abandoned now" message and nothing should change. Also, gold earned before the first tap, such as the daily check-in reward, must not start the Hero tutorial over the Tap tutorial.

Right now `QuestLog.Accept` and `QuestLog.Abandon` look up the quest by its serialization key with `Find(key)` and pass it to `manager.AcceptQuest` or `manager.AbandonQuest` without checking its state. A second "Quests Accept" on the same key, or an "Quests Abandon" on a quest that has been turned in, reaches the manager as if it were valid. I haven't confirmed what the manager does with those calls. It probably takes another quest point or resets the quest, and that is the misuse I want to close off at the UI boundary.

I'll add an overload `Find(key, state, action)`. It throws an `InvalidOperationException` with "Quest '<key>' can't be <action> now" when the quest isn't in the expected state. Accept requires `QuestState.PENDING_ACCEPTANCE` and Abandon requires `QuestState.ACCEPTED`. The checks could go into the manager instead, but the manager is shared code and other callers may depend on its current behaviour. The log is where the player's commands come in, so I'll guard there and leave the manager alone. Throwing fits what the tests already rely on: "Quest '…' is not complete" shows up in the player output, so an exception from these handlers probably gets reported the same way. TurnIn keeps its existing path.

In the quest test I'll accept the first key a second time after the three normal accepts. Then I'll assert three things: the "can't be accepted now" message appears, the point changes are still exactly 2, 1, 0, and all three keys still list as "ACCEPTED 0". After the completed quest has been turned in and the second turn-in has been refused, an abandon should print "can't be abandoned now" and the points should stay 2, 1, 0. That covers both states that must be rejected and shows that nothing was spent or undone.

The tutorial problem is separate. The Hero tutorial seems to react to gold being gained. If the daily check-in pays gold before the first tap, the Hero tutorial's text can take over while Tap is still unfinished. The fix for that is outside this test file and still needs a look to confirm which trigger is involved. The old test tapped three times at once, so it never exercised this order.

The reworked tutorial test starts the player and waits. It opens the DailyRewards lightbox, clicks the check-in button and closes the lightbox. Then it asserts that gold shows 100 and that "Heroes attack on their own" has not appeared. After that a single tap has to complete Tap and show the Hero tutorial's text, with no Hero completion and no "Exception" in the output. Buying the first hero still completes the Hero tutorial as before.